The NOTIFICATIONS tab on the home screen shows the inbox as a plain list, with no filter drawer. The full list screen has the drawer, but nothing in the app opens it. The archived, trashed and acknowledged notifications also have no entry point, so users cannot reach them at all.

Choosing NOTIFICATIONS should open the inbox with its filter drawer. The drawer should offer links to the archive, trash and acknowledged lists. Pressing Back from any of these lists should return to home. Users need this to filter their notifications and to find the ones they have put away.

Today `LatestHomeViewController` puts a `NotificationsListView` fragment into `tab_notifications_container`, and `SelectTab` shows or hides that container like any other tab. That fragment has no drawer. `NotificationsListActivity` has the drawer and the clear-filter icon, and it picks its table from a "table" extra. Nothing in the app starts it, though. Only the tests do, by launching it directly with an extras bundle. The drawer-filtering test therefore exercises a screen users never see, and the archive and trash tests depend on an extra that no button sets.

I will not build a drawer into the home tab's fragment. Instead the NOTIFICATIONS tab will start `NotificationsListActivity`. That reuses the drawer and clear-filter wiring the activity already has, rather than duplicating it inside the tab container. `SelectTab` needs an early return for the notifications index, placed before the loop that toggles containers. That way the tab the user was on stays visible behind the new activity. The fragment no longer has to be added in `OnCreate`. The notifications container is probably left empty and is never shown.

For the archive, trash and acknowledged links, each one will start a fresh `NotificationsListActivity` with that table in the "table" extra and then finish the current list. The other option is stacking lists, but then Back would step back through every table the user had visited. With replacement, Back from any table goes straight home, which is what I want. The three links also need resource ids in the generated resource class so the drawer layout and the code agree.

There are some edge cases. Home raises OK dialogs from its news and self-serve fetches, because the server address is hidden in tests. Anything that goes through home has to dismiss those dialogs before it can tap the tab. Finishing the list when a link is tapped means the inbox is gone afterwards, so Back from the acknowledged list has to land on `LatestHomeViewController`, not on the inbox. The acknowledged table has no list test yet. It needs a saved acknowledgement, made by converting a notification with `ConvertToAcknowledgeInfo`, to show something.

For the tests, `OpenList` should follow the real route: launch home, clear the dialogs, tap NOTIFICATIONS, and assert that the top activity is `NotificationsListActivity`. When a table is wanted, it should open the drawer and tap that table's link, taking the link id instead of the category name. The separate test that checks the tab hosts the inbox then duplicates `OpenList`, so I will fold it into the drawer test. That test will also save an acknowledgement, follow `btnAcknowledged`, and assert the acknowledged list shows that one row. It will then press Back and assert home is on top. The archive and trash tests will pass "btnArchive" and "btnTrash". While I am in the action test, I will also pin down that mark-unread raises the server-connectivity alert when offline, as read and delete already do.

The settings limits handler on home also needs a look. It sends the acknowledgement, archive and trash limits as ids 1–3, but the server reads them as 4, 2 and 3, so the ids should follow that mapping. A test that records the outgoing limit ids and numbers should pin that down.